The rating reminder stores its next prompt time as text and reads it back with whatever culture the device currently uses. On some device locales the stored date or the "07/17/1984" fallback may not parse, or may parse with day and month swapped. The date should be written and read back the same way on every locale, so the reminder reappears when it is due.

Today RatingPanelDriver writes `nextTime.ToString()` under "next_rating_available", which uses the current culture. ConfigManager's two checks read that key back with `Convert.ToDateTime(date)`, which also parses in the current culture. The fallback "07/17/1984" is month-first. Under a day-first culture that text probably does not parse, and a stored value could be read with day and month swapped. A locale change between writing and reading can break it too.

I'll make both sides use `CultureInfo.InvariantCulture`, in the writer and in both readers. The invariant short date is month/day/year, so the existing fallback literal still parses and needs no change. I'm keeping the text format instead of switching to ticks or round-trip strings so the key and the readers stay as they are. One edge case: values already saved on a device in a non-invariant culture may not parse after this, so that still needs a look. A test should write a time under a day-first culture, read it back under a different culture, and check the fallback.